The scheduling-conflict alert API is awkward to use against the names other code expects. The resolution options need a name for the first option, and the two non-working-day alert kinds need renamed members. Existing numeric values and behaviour must not change.

The resolution enum lists CANCEL first, followed by DEFAULT_OPTION and further options. Code that treats the options as an ordered range wants to name the first one, so I am adding FIRST_OPTION as an alias equal to CANCEL. Because I assign it explicitly to CANCEL, the next member, DEFAULT_OPTION, still follows from CANCEL's value, so no member below shifts. Reordering the enum or renaming CANCEL would break existing callers, so an alias is the cheaper route. One effect is that Enum.GetName or ToString on that value may return either name, so anything that prints the option names or round-trips them needs a look.

In AlertType I rename START_NONWORKING and FINISH_NONWORKING to START_ONNONWORKING and FINISH_ONNONWORKING, keeping their positions so the numeric values do not change. Every reference elsewhere in the project has to be updated, and so does any string-based parsing of these names. A test should check that FIRST_OPTION equals CANCEL, that DEFAULT_OPTION keeps its integer value, and that the renamed alerts keep their ordinals.